In the Swedish setting, the client-group editors in the administrator module offer an editor for B-share votes. Nothing checks that this editor actually writes to a person's B-share vote count and leaves the A-share vote count alone. If the two were ever mixed up, a user would quietly store votes on the wrong share class, and no test would notice. I want a module test that pins this down under a Swedish UI culture. The test must not leave the thread culture changed for the tests that run after it.

The client-group field editors come from `ISetupFieldEditorsTask.SetupInitialValues`, which fills two lists of `IEditorVM` (idle and active). The person editors among them are `IPersonEditorVM`s. Each has a label in `TextB` and an `Action(person, value)` that writes the value onto a `Person`. Which editors appear depends on the UI culture. In the Swedish setting the B-share votes editor is one of them, labelled with `ResourcesAdministrator.Stock_B_Votes`. Nothing here needs a production change. What is missing is a test that fixes the mapping from this editor to `NumberOfBStockVotes`.

I resolve the task through the module's container instead of building an editor by hand, so the test also covers the wiring the application really uses. I set `Thread.CurrentThread.CurrentUICulture` to sv-SE before calling `SetupInitialValues`, and I restore the previous culture in a `finally`. Otherwise later tests on the same thread would run under Swedish. The label lookup through `ResourcesAdministrator` also depends on the UI culture. Reading it inside the same culture scope keeps the comparison with `TextB` consistent. I search the idle list with `Single`, which fails if the editor is missing or appears twice. Both cases are worth catching. The active list is passed empty because it is not under test.

The test applies the value 7m to a fresh `Person`. It then asserts two things: `NumberOfBStockVotes` equals 7, and `NumberOfAStockVotes` is still null. The second assertion is what catches the swapped-field mistake. It relies on the A-share votes starting out null on a new `Person`, which is probably a nullable decimal that the constructor does not set. I should confirm that before relying on it.